Many files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives for namespaces they no longer reference, such as the generated ObjectDescriptorClasses and ObjectProperties namespaces and the Bulk exception namespace. This clutters the code, hides real dependencies and produces warnings. These directives should be removed without changing behaviour.

This file imports ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses, ZalneZa.Repository.Common.Metadata.Generated.ObjectProperties and ZalneZa.Repository.Metadata.Exceptions.Bulk. As far as I can tell, nothing in the body uses a type from them. The same leftovers show up across the Objects namespace, along with unused Bulk data contracts, Events, Traversal, DesignTime.Core and similar imports. So I am cleaning these files up as one sweep rather than fixing only this one. I am only deleting directives. No type names, signatures or logic change, and I am leaving the other imports alone, including PostSharp.Aspects, Selection and Exceptions.

The risk is a directive that only looks unused. An extension method, an attribute, or a type that resolves only through one of these namespaces would break the build once its import is gone. That includes generated partial classes, which I still need to check. The compiler is the real check here, so the whole solution has to build cleanly. After that, the existing tests should pass unchanged. No new test is needed, because behaviour stays the same.